Auto Fit only partly works. Nothing yet runs a fit step when the timer fires. Nothing watches the target window, so moving or resizing it does not trigger a refit. There is also no way to place the target window itself at given coordinates; only the main window can be positioned. I want Auto Fit to refit when the timer fires and when the target moves. With change detection on, it should refit only when the target has actually moved or changed size. If the target window does not exist, nothing should move or fail.

frmMain can find a window by its exact title through isExitTarget. That returns IntPtr.Zero for an empty title or when no window matches, and its second argument controls extra handling such as restoring a minimised window. AutoFit is changing to take a window handle. ExecuteAutoFitNow passes IntPtr.Zero so AutoFit can do its own lookup. What is missing is the step that ties the timer and window events to AutoFit, plus a way to set the target's bounds.

I'll write one routine that serves as both the timer tick and the handler for WindowEventMonitor.TargetChanged, so both paths behave the same. On the first tick the interval still equals AUTOFIT_1ST_DELAY, and that tick calls AutoFitMode(mnuAutoFit.Checked), which probably switches the timer to the configured cycle. The routine then returns early if isAutoFit is false or the target from prmAFT.AFT_TARGET_TITLE is absent. If prmAFT.detect is set, it also returns early unless CheckMove reports a change against oldPosSize. Otherwise it calls AutoFit with the handle it already found, so the window is not looked up twice. I prefer this over leaning only on polling, because event-driven refits react faster. The timer still covers cases where no event fires.

For moving the target, I'll write a routine that takes x, y, width, height and an optional handle. If the handle is zero, it resolves opt.aftTargetTitle with the restore flag. If that also yields zero, it returns without moving anything. The move goes through WindowPositionManager.SetVisibleWindowBounds, and a failure is logged through DebOut rather than thrown. GetWindowRect and MoveWindow need to become Friend so other classes in the project can use them. Whether WindowPositionManager is one of them still needs a look.

Starting the monitor attaches the TargetChanged handler. It begins monitoring only when the title is non-empty, and it sets flgTMonInz so later title changes can restart the watch. Each call adds the handler again, so how often this start-up routine is called needs checking. Tests should cover these cases:
- A missing target: nothing moves and AutoFit is not called.
- Detect on with an unmoved target: no fit happens.
- The first tick: it switches the mode or timer.
- An empty title: no monitoring starts, but flgTMonInz is still set.